Several purchase-invoice view models carry long lists of `using` directives that nothing in them uses. The stale imports make the files harder to read and pull in unrelated views and namespaces. They can also make a simple type name resolve to more than one type.

I want these files cleaned so they import only what they use. The currency `OutputModel` (from `IxdaLor.ERP.Core.Models.Currencies`) should resolve without ambiguity wherever these view models refer to it. Runtime behaviour should not change.

This view model in `IxdaLor.ERP.Wpf.ViewModel.PurchaseInvoices` currently imports namespaces it does not need. These include the analytical-center, inventory-accountant, item-enum and sys-number enums, item category, master-file items, purchase-invoice models, and shared purchase expenses. It also imports the cash-operation, FourD and OneD purchase-invoice views and `TalroNex.MVVM.Command`. I drop those. I keep the namespaces the file really uses, such as currencies, item damages, measure units, `Core.Shared` and `ViewModel.Account`. Sibling view models in the same area and in `PurchaseFirstProductos` get the same trim. In the `FirstFormViewModel` file that also covers an unused `MeasureUnit` bool property.

`OutputModel` is the one name that needs care. With this many namespaces in scope, the simple name is probably ambiguous, or could become so, between the currencies type and another type of the same name. I add a using alias pointing explicitly at `IxdaLor.ERP.Core.Models.Currencies.OutputModel`. That pins resolution in one place instead of fully qualifying every reference. Another view model in this namespace needs the same alias.

One thing I still need to check: a type named `OutputModel` declared in an enclosing namespace would be found before a compilation-unit alias. The alias only settles conflicts among imported namespaces.

The test is simply that the solution compiles with no ambiguous-reference errors. Purchase-invoice screens should behave exactly as before, with currency output still bound to the currencies model.